Operations on an S3 folder reach too far. Listing a folder such as "dir" also picks up objects in sibling folders whose names merely start with the same text, such as "dir-old". As a result, folder properties can count the wrong files, setting a folder's ACL also changes the ACL on the neighbour's objects, and a folder-wide storage-class or metadata change rewrites objects that belong to another folder. A folder operation should affect only that folder and its nested subfolders. Bucket-level totals should still cover every object in the bucket.

Three places treat a folder key as a bare string prefix. The folder properties code builds a ListObjectsRequest with WithPrefix(_key). The folder ACL writer lists with WithPrefix(key) and then writes the ACL to every object it gets back, page by page, until the listing is no longer truncated. A third folder-wide pass near the storage-class handling lists with WithPrefix(prefix). S3 prefixes are plain string matches, so "dir" matches "dir-old/z.txt" as well as "dir/a.txt". The comment "covers every object whose key starts with the folder key" describes the code accurately, and that is exactly the bug.

The fix is to list with the folder key followed by its '/'. I could instead filter the returned keys on the client side, or pass a delimiter. Filtering would still page through unrelated objects for no reason. A delimiter would stop the listing at the first level and lose the nested subfolders that these operations are meant to reach. Appending '/' keeps the recursive behaviour and drops the siblings.

The catch is the bucket. The properties code is shared with buckets, and there the key is empty. Turning "" into "/" would match nothing, because object keys do not start with a slash, so the bucket totals would collapse to zero. That call site has to keep the empty key as it is and add the '/' only when _key has a length. The ACL and storage-class paths are probably only reached for real folders with non-empty keys. I still need to check their callers to confirm that a bucket never arrives there with an empty key. I also want to confirm that keys reaching these paths never already end in '/', because that would produce "dir//". I'll update the comments so they describe the new match.

The tests should place a trap folder, "dir-old", beside "dir" in each affected scenario. In the properties test, the folder's expected totals should stay as they are, while the bucket's totals grow to four files, three folders and 4 KB. That proves the bucket still sees everything while the folder sees only its own contents.

In the ACL test, granting Log Delivery on "dir" must show up on "dir/x.txt" but not on "dir-old/z.txt", which should still read all False for Log Delivery. In the storage-class test, "dir-old/z.txt" must keep STANDARD while the others become REDUCED_REDUNDANCY. Its content type must also not become "text/x-dir". One detail helps here: the existing Replace("dir/", "") leaves "dir-old/z.txt" untouched, so it sorts into the expected list as is.